The pager on the score table page (成绩表BLL) and the admission-card page (AncardBLL) is still known by the leftover name ralleTixPage1. Its handler is RalleTixPage1_PageChanged, and the control class itself still names itself "RalleTixPage". That name is unclear. It does not match the 分页控件 type, so anyone reading the forms, or tests that look the pager up by field name, has to know an unrelated label. Please rename the pager instances, their handlers and the control's own Name so they match the 分页控件 type. Pagination behaviour should not change at all.

Both forms hold a private field of type 分页控件 named ralleTixPage1. Each form wires its PageChanged event to a method called RalleTixPage1_PageChanged. That method reads CurrentPage and PageSize and runs the stored query through ToDataTablePage. It sets TotalPages and Count on the pager, renumbers the ID column across pages, and hands the table to UpdateUI. The search handlers reset CurrentPage to 1 and then call the same method. So does the code that reloads the page after a successful "修改成功" update. In the score table page, the load path also sets the default order 学校名称,年级,班级 and calls the method once to show the first page.

Nothing is broken in the behaviour. The problem is the name. "ralleTix" is unclear, while the type is plainly 分页控件. The usual designer default for a first instance of that type would be 分页控件1, so I use that. The handler becomes 分页控件1_PageChanged, following the control-name-underscore-event pattern the rest of the forms already use. Inside the 分页控件 designer, the control sets Name = "RalleTixPage"; that becomes "分页控件" to match its class.

This is a pure rename, so the work is making sure every reference moves together. In 成绩表BLL that covers several places. One is the field declaration and the construction in InitializeComponent. Another is the designer block that sets Count, Dock, Location, Name, Size, TabIndex, TotalPages and the event hookup. There is also the Controls.Add at the form level, and the tableLayout code that docks the pager into row 2. The handler body has many occurrences, including the long start-index expressions inside the numbering loop. The search and update call sites come last. The designer Name string must change to "分页控件1" too, so that the runtime name and the field name agree. AncardBLL has the same set of places, apart from the tableLayout code, split across its designer file and its code file.

I considered giving the handler a more descriptive name, or pulling the duplicated loading logic into a shared helper. I set both aside. A helper would change structure and risk behaviour in a change meant only to be a rename. Keeping the designer-style name also means the Visual Studio designer will not fight the file on the next edit. I leave the numbering arithmetic untouched, including the star and recordNo capping at the total count. Only the identifier changes there.

Outside the two forms, the tests reach the pager by reflection. One helper looks up the field by the string "ralleTixPage1" to find the uiLabel2 text. Another returns the 分页控件 instance for AncardBLL. Because these are string lookups, the compiler will not catch a missed one. GetField would return null and the test would fail with a null reference. Those strings must become "分页控件1". I should also search the project for any other string use of the old names, such as resource files or other forms that host a pager. Those still need a look.

For tests, the existing pager tests are the right guard. They should still find the pager field by its new name. They should also still read the same page-label text and get the same grid rows after search, paging and update. It is worth adding a check on both forms that the reflected field is non-null and that its Name equals "分页控件1". That pins down that the runtime name and the field name stay in step.